When the first known device is loaded into the device settings page, its status is reported the wrong way round. A device whose MAC address is already saved in the devices state is shown as merely detected, and a new one is shown as saved. The first device should be reported as saved when it is already stored and as detected otherwise, so users can trust the status.

In DeviceSettings, each device is added to the view model's Devices collection. Then, guarded by bit 1 of Scanned so that it runs only for the first device, the code calls NetworkService_UdpLocalDeviceChecked with a synthetic UdpLocalDeviceCheckedEventArgs. The condition checks whether ObnoZa.DevicesState.Devices already contains device.MacAddress. The true branch passes DeviceFoundStates.Detected and the false branch passes Saved, which is inverted. The comment above it repeats the same mistake by saying the state is Detected only when the MAC is already a key.

The fix is to swap the two enum values so that a MAC already present gives Saved and an absent one gives Detected. I could instead negate the ContainsKey condition, but swapping the values keeps the positive check readable. I also have to correct the comment so it describes the real behaviour. The Scanned guard and the args (IpAddress, Hostname, MacAddress) stay as they are. A test should load a device whose MAC is in DevicesState and assert that the handler sees Saved, then load one whose MAC is absent and assert Detected. It should also confirm that only the first device triggers the call and that Scanned keeps bit 1 set afterwards.